SNMP field types in the BRMF47 device code are given three different ways: SNMPField.INTEGER_TOKEN, BaseSnmpDataType casts, and protocolTypes values. Every SNMPField should name its data type through one shared SNMP type enumeration, so the code reads consistently and new fields get the same type as the existing ones.

The ActualState and InstallState fields here pass SNMPField.INTEGER_TOKEN as their type. The RF parameter blocks cast BaseSnmpDataType.NetSnmpDataTypeInteger32 to byte. The alarm record code uses protocolTypes.Integer, OctetString and Unsigned32. All three describe the same wire types, but with names from different places, so it is unclear which one counts. The comment in the command block already warns that a new command has to match the Integer32 type of the existing ones. I am moving everything to SnmpType.

In this file the byte overload of the SNMPField constructor stays, with the trailing -1 argument, so I pass (byte)SnmpType.Integer32. That matches what the RF blocks do. I still need to check that the byte value of SnmpType.Integer32 equals what INTEGER_TOKEN held, because otherwise reads of ActualState and InstallState would decode differently. The alarm code maps Unsigned32 to Gauge32, which should be the same type on the wire. A test should check that the type byte stored for each field is the same as before.